Across the Stage screens, prefab cloning still casts the result of Instantiate back to GameObject with "as", though the prefab fields are probably already GameObject-typed. These casts are noise and can hide type mismatches. The calls should read cleanly and typed, with unchanged behaviour.

Right now this file clones CardList into _cardList and basePopup into a local child. Both calls go through the non-generic form of UnityEngine.Object.Instantiate with an "as UnityEngine.GameObject" on the end. If the source is a GameObject, the clone is one too, so the "as" never yields null. It only adds clutter, and it would quietly turn a type mistake into a later NullReferenceException instead of a compile error. Dropping the cast lets the compiler pick Unity's generic Instantiate, which hands back the same type it was given. I need to confirm that CardList and basePopup are really declared as GameObject. If either is a plain Object, the assignment stops compiling, and that is the check I want.

I'm doing the same cleanup in the sibling screens that copy this pattern: sort popups, card lists, plates, the navigator, and the life-gauge animation. One of them uses a C-style cast instead of "as", and it gets the same treatment. Runtime behaviour shouldn't change. A null prefab still fails inside Instantiate no matter how the result is cast. The check is that the project builds, and that the card list and popups still appear, parented and positioned as before.